The category tree can come out inconsistent if the root category view model is replaced while the tree is still loading: the root category and its children can end up on different objects. Each build should fill in only the root it started with.

BuildCategoryTreeFromRoot is async void. It awaits GetRootCategoryAsync and then, further down, probably awaits more data before looping over categories. After each await it reads the _rootCategory field again: to set Category, to set each child's Parent, and to add to Children. If something reassigns _rootCategory while the method is suspended, the later steps land on the new object. One root might get the Category while another gets the children, or children could point at a Parent that is not the one holding them. Where the field gets reassigned still needs a look.

The smallest fix is to copy the field into a local named root before the first await and use only that local afterwards. I am not adding cancellation or locking, because this keeps each run tied to its own root. Overlapping runs can still both finish, but each one only touches its own root. A test should swap _rootCategory while GetRootCategoryAsync is pending, then check that the original root holds both the Category and the children, and that each child's Parent is that same root.